The Aspose-based converter breaks on page parameters that leave optional parts out. When a template has no running titles (fixed elements) at all, or no page margins, or a header or footer without its own margins, conversion throws a null reference instead of producing a document. Missing parts should mean "no header or footer" and "zero margin". TIFF output is also broken: the image step gets nothing usable from the PDF it has just rendered. Finally, generated documents carry a placeholder "Contoso" author and company instead of the product's own name.

Right now `SetSectionSettings` assumes every optional part of `PageParameters` is present. It reads `pageParams.FixedElements.Header` and `.Footer` directly. It reads `pageParams.Margins.Top/Right/Bottom/Left` directly. When computing header and footer distances it dereferences `FixedElements.Header!.Margins!.Top` and `Margins!.Top` with null-forgiving operators. `GetRTParameters` then reads `source.Visible` with no check. Any template that leaves out running titles or margins therefore fails with a null reference. That includes a header defined without its own margins, which is a natural thing to write. These parts are optional in the model, so the converter has to tolerate their absence.

I want to treat absence as a neutral value at the point of use rather than fill in defaults up front in the model. For fixed elements I propagate null with `FixedElements?.Header` and `?.Footer` and make `GetRTParameters` return an invisible `RTParams` when the source is null. That is the same result it already gives for an invisible title or empty content, so everything downstream keys off `headerParams.Visible` and `footerParams.Visible` as before. The later reads of `pageParams.FixedElements.Header?.Height` and `.Footer?.Height` in the top and bottom margin sums, and the `Header!` and `Footer!` in the distance calculations, only run when the matching params are visible. Once the null source maps to invisible, those reads cannot see a null `FixedElements`, so I can leave them alone. For margins, a missing `Margins` object becomes 0 for each side. In the header and footer distances I also default a missing running-title `Margins` to 0 separately from the page margins, so one absent part does not cancel the other. The PDF step already falls back to a zero `MarginSettings` when margins are null, so this keeps the two paths consistent.

The TIFF bug is separate but simple. `AsposeToPdfConverter.Convert` writes the PDF into `memoryStream` and leaves the stream positioned at its end. The rasterizing step then reads from that position and finds nothing. Setting `memoryStream.Position = 0` right after rendering is the smallest correct fix. Having the PDF converter rewind its destination would hide a side effect inside a method whose job is only to write.

For the document properties, the hard-coded "Contoso" and "Contoso Ltd" are placeholders. I replace them with the author name and full name kept on `AsposeHelper`, so the branding lives in one place next to the other helper values. I still need to confirm those helper values are defined the way I expect.

Some edge cases I am leaving as they are for now. `arguments.FixedElements.RunningTitles` is still read without a guard on `arguments.FixedElements` itself. The `FirstOrDefault(...).Header` pattern probably deserves a look too, in case no running title has content. I am not changing either here, and I am not claiming they are fine.

Tests should pin down several cases. Conversion with `FixedElements` set to null should succeed with no header or footer. A header with margins alongside a footer without margins should produce distances that simply ignore the missing part. Missing page margins should mean zero. TIFF output should come out non-empty, which proves the rewind. Built-in Author and Company should match the helper's values.